On Mono, printing a receipt through the print dialog gives a bad page. The printer Graphics reports an empty visible clip, so the receipt bitmap scales to nothing. Receipts should print as one A5 landscape page with the scan filling the page, as they do on Windows.

The receipt path now sizes the bitmap from e.Graphics.VisibleClipBounds. It sets scale_x to 1.025 times the clip width over the bitmap width, and scale_y to 1.0286 times the clip height over the bitmap height, then calls DrawImage with those sizes. Under Mono the printer Graphics gives a clip with zero width, so scale_x comes out as zero and the image is drawn with no width. The fix is to read the clip once. If its width is zero or less, I use e.PageBounds in its place. I keep the clip when it is valid so that Windows output, which the comment about the 827 clip width is tuned for, stays the same. I check only the width. An empty clip probably has zero height as well, but that is an inference.

The A5 lookup elsewhere also has to match PaperName "A5", because a CUPS queue probably reports the kind differently. A test should print to a CUPS PDF queue and check with pdfinfo that the output has one page in A5 landscape size.